Three private helpers in the XtractQL code that prepare a BW variable for its selection type ('Single', 'Interval', 'Complex') name their BW variable parameter `var`. That is C#'s contextual keyword for implicitly typed locals. It makes the method bodies harder to read and invites analyzer and style warnings. Please give that parameter a clear, non-keyword name in all three helpers, and keep the XML documentation in step. Nothing else should change: which ranges are accepted or rejected, and how values are copied onto the variable, must stay exactly as they are.

PrepareForSelectionTypeSingle, PrepareForSelectionTypeInterval and PrepareForSelectionTypeComplex each take an ERPConnect.BW.BWVariable named `var` plus an ArrayList of ranges. Single accepts exactly one range, and only with a comparison option. Its comment says BT and MP are rejected, and the check lists options including GE, GT, LE and LT. When the range passes, it copies Sign, Option, LowValue and HighValue onto `var.SingleRange` and returns true. Interval also needs exactly one range, puts no limit on the option, and copies the same four fields. Complex loops over every range, adds a new ERPConnect.Queries.Range to `var.ComplexRanges`, and returns true even when the list is empty.

The problem is purely the name. `var` is legal as an identifier because it is only a contextual keyword. But lines like `var.SingleRange.Sign = ...` look at first glance like a broken declaration. Anyone later adding an implicitly typed local to these methods would put `var` the keyword beside `var` the parameter. Linters and style rules commonly flag keyword-like identifiers too. The value is also a BW variable in the domain sense, so `variable` says what it is and reads naturally.

I'll rename to `variable` rather than something shorter like `v` or `bwVar`, because the XML docs already describe it as the "BW variable object" and the methods talk about preparing "a variable". The other option, prefixing with `@var`, would silence tools but keep the confusion, so I'm not taking it. The rename only touches the parameter list, every use in the three bodies, and the `<param name="...">` tag on each method. If a doc tag is left as `var`, the compiler warns that the param tag doesn't match a parameter, and documentation output drifts. So I'll update the tags in the same pass.

Callers shouldn't be affected, since the methods are private and take their arguments by position. One exception needs a look: a call inside this class that uses a named argument `var:` would stop compiling. I should search the class for any such call. Reflection that depends on parameter names is very unlikely for private helpers, but the same search would catch it.

Behaviour must stay identical. Single still rejects any count other than one range and any option outside its allowed set. Interval still rejects any count other than one and accepts any option. Complex still accepts zero or more ranges. The ToSign and ToRangeOption conversions, and the order in which fields are assigned, don't change. I'll keep the existing comments inside the bodies as they are.

For tests, nothing new is needed beyond confirming the current contract holds: Single returns false for two ranges and for a BT option, and returns true with all four SingleRange fields filled for a GE range. Interval returns true for one range with any option and false for zero ranges. Complex returns true for an empty list and adds one ComplexRanges entry per input range. A clean build with no doc-comment warnings on these three methods confirms the tags match.